The prefab builders that make the HUD carry redundant setup and expose more than they need to. Vital-bar flashes add by hand a fader component that the flash already brings with it. The slot button sprite names are public although only the HUD uses them. Small helpers hold temporaries they never reuse. I want the HUD builder trimmed to what it needs, with every built object coming out exactly as before.

Today Flash creates an exSprite child, adds an RNRSpriteFader to it by hand, and then adds RNRVitalBarFlash. The flash fades through that fader, so I'm fairly sure it declares the fader as a required component, and Unity then attaches it on its own. I'll confirm that on RNRVitalBarFlash before dropping the explicit call. If the requirement isn't there, the flash objects would lose their fader without any error. If it is there, the explicit call is just noise. I'll leave a one-line comment in Flash so no one adds the fader back. The same cleanup is happening elsewhere: AudioSource is no longer added next to RNRSoundFX, and the duplicated cursor setup goes away from the options menus.

SlotAButtonSprite and SlotBButtonSprite are public constants. They are probably read only inside HudParts, so I'll make them private. I still need to check the rest of the project for outside references, because a stray one would break the build. In the status-effects builder, the squashStretch local is used once, so I'll chain the assignment instead. Each flash object should still end up with exactly one RNRSpriteFader and one RNRVitalBarFlash. The StatusIcon prefab's SquashStretchParent should still be its "Icon" child's transform. Those are the outcomes a test should pin down.